The GUI tests each carry their own copy of the same steps: filling in the rectangle form to add a shape, and firing a mouse handler on the chart by reflection at a chart value. The load tests repeat both inline. The copies are starting to differ in small ways, such as whether events are pumped before OK. The tests should share one way of doing each step so they behave alike and stay short.

In the load tests, the Rect helper clicks Rect_Shape and fills in the Rectangular_Section form: name "R1", colour Black, corner (0, 0), the given b and h, theta 0, and modulus 200, shear 80, nu 0.3. It clicks OK without pumping first and pumps only after. The point-picking test gets ChartArea1, converts (10, 20) to pixels and invokes Control.OnMouseUp through reflection with a left-button MouseEventArgs. The query and chart-tool tests keep near-identical private copies: Mouse, Raise, TipText and their own AddRect or Rect. The harness is gaining a shared AddRect, with optional colour, modulus and shear, and a shared ChartMouse, so I point this file at those and drop the inline code.

I call AddRect with modulus "200" and shear "80" so the material stays as it is, because its default shear of "26" would otherwise apply. One real difference is that it pumps before OK as well as after, which should be harmless here but is worth noting. ChartMouse reads the chart from My.Forms.MAD_Propz rather than from f. I expect that to be the same instance Harness.Fresh returns, but it needs a check. With a left button and one click it matches the old OnMouseUp call. The tests should still show load_app_x as "10" and load_app_y as "20" after the chart pick.